Selecting an order with stored coordinates should center the map on its location. On machines whose culture uses a comma as the decimal separator, parsing the order's latitude and longitude throws instead. Centering should work the same regardless of the machine's regional settings.

The handler returns early when there is no order or either coordinate string is empty. Otherwise it builds a Location from Convert.ToDouble(order.Latitude) and Convert.ToDouble(order.Longitude), then sets radMap.Center and a ZoomLevel of 18. Convert.ToDouble without a provider uses the current culture, and the existing comment admits it throws when the separator differs from the culture's. The stored values probably use a period, so a German or French locale breaks. The fix is to parse both with CultureInfo.InvariantCulture, which requires importing System.Globalization and updating the comment.

I'm keeping Convert.ToDouble and only passing the invariant provider, not switching to double.TryParse. That would also avoid the throw on malformed input, but it changes behaviour beyond the culture issue. A test should set the thread culture to one with a comma separator, feed in strings like "48.1234", and check the map center has the expected coordinates. I still need to check whether other code that writes or reads Latitude and Longitude uses the same invariant format.